The hand-card view controllers, the poker manager and the desk proxy use member names that all end in an unclear "VriSuf" suffix: ddzproxyVriSuf, lMyPokerVriSuf, isSendOverVriSuf, _pokerboxVriSuf, NWhichtalkVriSuf and many more. The suffix carries no meaning. It makes the dealing and hand-refresh code harder to read, search and discuss. The comments repeat it too. I want these members to use their plain names everywhere they are declared and used. Dealing, sorting, hint raising and the right-click send must keep working exactly as they do now.

In this four-player phone controller, Prog_InitUI points baseParent at the fourPeople node and turns its "anchorbtm" child off and then on again. It unsubscribes Prog_HandPokerViewUpdate from Main.updateEvent before subscribing it, then looks up "poker/cardnomal" under common and "mypoker" and "pokerbg" under the parent object. The update handler sends "JzdMenuMediatorSendPokers" on a right-click, but only when the desk proxy's talk index is 0. The rest of the class works on the manager's card list. Cards missing from the new data are destroyed, with the index stepped back after RemoveAt. Missing cards are inserted at a running slot so the list keeps the data order. The isSendOver and isSendPoker pair marks a deal in progress, and the refresh coroutine waits on those flags. The insert animation runs only when exactly two cards were added. Every one of these members carries the suffix, which adds nothing and clutters each line.

The fields are declared in shared places. The base hand controller owns ddzproxy, the refresh actions, the poker prefab, parent and box fields, and the people and common transforms. The manager owns lMyPoker, lAddPokers and the two send flags. The desk proxy owns NWhichtalk. Renaming only this file would not compile, so the base class, the three-, four- and five-people subclasses, the manager and the proxy all have to change together. I would rather do one mechanical rename than add forwarding properties under the clean names. Forwarding properties would leave two names for each member and keep the clutter alive.

Nothing about behaviour should move. Loop bounds, the RemoveAt-then-decrement pattern, the slot insertion, the deal spacing from data0.Length, and the 0.03-second counting step all stay as they are. So do the raised y of 25 for hinted cards, the drop of the slide offset from 10 to 0.5 once there are more than 17 cards, and the check that lAddPokers.Count is exactly 2. Comments that name the old identifiers, such as the one about the talk index, get updated to the new name so they don't point at something that no longer exists.

There are a few edge cases to check. ddzproxy is a public field on a Unity-side class. It is assigned at runtime from RetrieveProxy in Prog_InitView, so no inspector value should be lost by renaming it, though I still need to look for any prefab or scene data that sets it. The public Action fields refreshPokerNum and refreshJzdFivePokerNum are probably wired up in code. I need to confirm nothing finds any of these members by string or reflection. The bare names common, baseParent and _pokerpar could collide with locals or parameters in some subclass and quietly shadow the field, so each use site needs a look. The string keys "JzdDeskProxy" and "JzdMenuMediatorSendPokers" are not identifiers and stay untouched.

The other controllers follow the same pattern. One of them creates cards through Prog_CreatePokerById instead of Prog_CreateYsWangSanPokerById, and that method name is left alone because it has no suffix. The five-people controller qualifies members with this. and base., and those qualifiers should keep resolving once the names change.

The first check is that the whole project compiles with no leftover suffixed references. After that, behaviour checks should confirm a few things. A deal reveals cards one by one and ends with isSendOver true and isSendPoker false. A refresh started during a deal waits for it to finish. Hinted cards end up raised and all others lowered. One right-click while the talk index is 0 sends exactly one notification, even after the UI has been set up twice. Adding two cards plays the insert animation, and adding any other number does not.